The test suite in CyteTra.Tests has no coverage for candidate registration groups (the _GNL/AdayKayitGruplari_mn table). A regression in saving, listing by school and education year, looking up by key, or deleting these groups would go unnoticed. We want a round-trip test so this data path is checked like the other entities.

The other tests in this class follow one pattern. Each creates a DAL, saves a record under a fresh Guid key, checks the lookups inside a try, and calls delete(id) in finally so no rows are left in the shared database. AdayKayitGrupDAL has no such test. It exposes save, FindByOkulIDEgitimYilID, FindById and delete. I add one fact in the same style. It saves a group named "Fen Lisesi Adayları" for the class's Okul and EgitimYillari.Yil_2025_2026.

The test should pin down that the group appears in the school's list for 2025–2026. It should also confirm the year filter works: querying 2024–2025 must not return the new row, and I check that with a Select on the generated ID. Next, FindById should return the stored name, which proves the Turkish characters survive the round trip. Last, after the finally block runs, FindById must return no rows, so deletion is confirmed and not just assumed. Matching on the unique id keeps the test stable even if other groups already exist for that school and year.